The test project has grown heavier than it needs to be. Model tests drive shared global state such as the link-mic lists, the room and the whiteboard controller, while other tests carry long comments and near-identical copies of the same helpers: waiting for a callback, and starting the classroom SDK and joining a room. The suite should be trimmed to a lean set of checks that each test one model rule. Helpers should be shared instead of repeated, and comments should be short, so the suite stays quick to read, cheap to run and easy to extend.

Right now ModelTests covers a wide spread. It checks granting and withdrawing permissions through PermissionExtend. It checks the quiz card statics. It walks a member through the ConnectInfo Invites and Connecting lists. It looks up tab pages by WhiteboardType and by question. It has a five-row theory on how Courseware.SetCoursewareFileType maps a kind or URL to a CoursewareFileType. It also pages through an ExamCourseware after calling TEuBoardWrapper.CreateBoardController. Several of these tests touch static state: ConnectInfo's lists, the board controller, and WhiteboardManager.GetFileBoardList("#DEFAULT"). A test that mutates a process-wide list probably depends on which tests ran before it in the same run.

I want ModelTests to keep only the checks that work on plain objects. The quiz card statics test and the courseware typing theory construct their inputs and read back the result, so they stay. The connect-status test, the tab lookup test, the permissions test and the quiz courseware paging test go. I could make them independent by resetting ConnectInfo and the board controller before each one. That would mean adding reset plumbing the production code may not have, only to keep tests that add little over what the remaining ones already give. Dropping them keeps the file small and free of shared state. The summary comment becomes a one-liner.

In the courseware theory I keep three rows. Type 1 maps to standard. A URL with an uppercase ".PNG" extension followed by a query string maps to Img, which is the row that guards extension parsing. An ".html" URL maps to HTML. I drop the type 2 to Kit row and the ".pptx" to PDF row, so the theory stays focused on the kind-versus-extension split and the query-string edge case.

The same tidy-up runs through the other test classes. The HTTP tests and the SDK tests each define their own wait-for-callback helper with a TaskCompletionSource and a five-second timeout. The SDK tests also repeat the whole RoomInfo setup followed by init, login, create and join. I move these into the existing test backend helper class as a generic Wait, an Await that pulls the code out of an SDK callback, and a JoinRoom that starts the teacher in a fresh room. I also add a way to seed the server from the shipped stubs/Backend/seed.json, found by walking up from the base directory. The HTTP test class keeps its local Wait name as a thin forward to the shared one, so its call sites don't change. SdkAndImTests' Start just calls the shared JoinRoom and keeps its [Collection("ClassroomSdk")] attribute.

While there, I trim the HTTP tests to the online-members and nick-names reads, and I trim the long explanatory comments. The custom-message handler in the SDK tests also loses its roomId filter and simply records each command. I need to check that no remaining test relies on that filtering.

After this, each remaining test should pass both alone and as part of the full run. The courseware theory should still fix that an uppercase extension followed by a query string is typed as Img. The shared Wait should still fail an assertion with "no callback within 5 s" when a callback never comes, so a hung call surfaces as a failure rather than a hang. I also need to make sure nothing else in the project still calls the per-class helpers I am removing, and that the seed file lookup finds stubs/Backend/seed.json from the test output directory.